When a source photo has no EXIF date and the Exif option (CheckBox2) is on, the saved copy gets date tags that don't match the photo's date. The zero-offset rewrite is meant to fill those tags with the photo's date. It fails because it works from whatever file time the freshly saved copy happens to have. Copies from such sources should carry the correct date in their date tags, in both conversion paths.

In both save loops, after Image_Save writes the copy, a source flagged NoEx(i) = 1 with CheckBox2 checked goes through Time_Chg(Hozon & Forg, Exdt - Exdt). The comment says a zero offset rewrites the date tags without shifting them. Date_Set(Hozon & Forg, Exdt) runs only later, at the end of the block. Since Time_Chg evidently takes its base date from the file time when no EXIF date exists, it reads the timestamp of the just-written file, which is the save moment, not Exdt. So the tags end up holding the wrong date.

The fix is to set the file time before the zero-offset Time_Chg. I call Date_Set(Hozon & Forg, Exdt) first, on the same line, so Time_Chg reads Exdt. I keep Time_Chg rather than writing the tags another way, because it already knows how to write the date tags. Moving the final Date_Set up isn't enough. Time_Chg, Set_Exif and Del_Exif all rewrite the file and probably touch its timestamp again, so the trailing Date_Set must stay as well. I'll update the comment to say Time_Chg reads the date from the file time set just before.

The same change goes into the second loop (the NumericUpDown1 quality path), which has the identical ordering. I should confirm that Time_Chg really falls back to the file time, and that Date_Set sets the modified time it reads. A test should convert a JPEG with no EXIF date, with Exif checked, and check that the output's EXIF date and file time both equal Exdt rather than the save time. It should cover both resized and unresized outputs.